Once a generator is connected, listing the available serial numbers or addresses breaks the connection. A later Read_SN no longer talks to the connected unit. Listing devices should leave the current connection untouched, so callers can enumerate and then keep using the unit they already have.

GetAddressList walks the HID devices and opens each generator in turn to read its address. Opening a device probably overwrites the shared ReadHandle and DeviceName1 fields, the same ones the connected generator uses. At the end the method only clears DeviceHandle1, so the read handle and name are left pointing at whichever generator was probed last. Any later read after Connect then goes to the wrong place or to a closed handle. The serial-number listing routine has the same shape and the same flaw, so it needs the same repair.

I could rework the open path so enumeration never touches these fields. That is more invasive, though, and shared with connecting. The smaller fix is to save ReadHandle and DeviceName1 on entry and restore them after the loop, next to the existing DeviceHandle1 = 0. When nothing is connected, this simply restores the empty values. A test should connect, call Get_Available_SN_List and Get_Available_Address_List, check that both still return 2, and then check that Read_SN still returns 1 with the first serial.